The voice group key info command no longer builds: it still reads the user's id and writes to the server log through member names that the user data and log classes no longer provide. It needs to work with the current members so the lookup behaves as before.

Right now the handler reads `userstate.GetUserData().UserId` twice. It uses it once in `ServerCore.Subscription.Exists` and once in the `Subscription` constructor, always with the owner id first and `uid` second. In the catch block it logs through `GetLog().Write`. Those members have been renamed across the project. The user id is now exposed as `qm` and the log method as `wt`. The names are unclear, but they are what the classes offer. The sibling voicegroupkey create, delete and list handlers are moving to the same names, so this one has to follow or the build breaks.

I'm only swapping the member names and leaving the logic alone. The owner-then-`uid` order already matches what `Exists` and the constructor expect. That differs from the delete handler, which also has its argument order corrected. A test should confirm three things. A missing key still returns `VoiceGroupKeyNotFound`. An existing key returns `VoiceGroupKeyInfo`. A thrown exception still sends `InternalError` and logs the "Parser::voicegroupkey_info() : " message.